The lobby game row no longer matches the current interfaces of the game-type indicator, the teams config, the avatars config and the team colour config. Its calls use names those classes no longer expose under that form, so the row breaks the build and cannot show a game's type, team icons or opponent avatar. The row should again set the garage/ranked indicator, show each side's team icon with the default icon as fallback, show the opponent's avatar icon, and tint it with the right team colour. Behaviour should otherwise stay as it is.

The row does four things through outside classes. At the end of setup it passes the game's garage and ranked flags to gameTypeIndicator through UpdateState. The icon routine looks up creatorTeam and opponentTeam in TeamsConfig.Instance with GetById and uses the result's Icon as the sprite name. It falls back to "DefaultSliceMainIcon_icons" when the id is 0 or the lookup returns null. UpdateOpponentAvatar takes the avatar's Texture from AvatarsConfig. When the opponent has no team it tints with TeamColorsConfig.Instance.GetTeamById(...).Color, picking TEAM_2 for any nonzero winnerTeam and TEAM_1 for zero.

Those names are probably what no longer lines up. The sibling classes are being moved to the same shapes at the same time. LobbyUnseenGame switches from Texture to IconTexture and from GetTeamById(...).Color to GetMainTeamColorData(...).color. LoadingScreen moves from INSTANCE to Instance, from texture to IconTexture, and from GetTeamColor to GetMainTeamColorData. So I align this file with the same API: SetType on the indicator, getTeamById on TeamsConfig, IconTexture on the avatar, and GetMainTeamColorData(...).color for the fallback tint. The lowercase getTeamById looks odd beside the PascalCase names around it. I'll keep it, though, because I believe that is the name TeamsConfig exposes, and I'll confirm it when I build.

I could have added wrapper methods on the config classes with the old names so that this file stays the same. I'm not doing that. The other callers are already being changed to the new names, and two spellings of one lookup would drift apart. Editing the call sites keeps one vocabulary across the lobby and loading screens. I'm also not folding the double TeamsConfig lookup into a local variable. That would be a separate cleanup, and I want this edit to stay a straight rename with the same logic.

The edge cases stay as they are. A team id of 0 or an unknown id still shows the default sprite. The null check still runs before Icon is read. The winnerTeam choice between TEAM_2 and TEAM_1 is unchanged, as is the explicit cast to Color, and the material is still created only once per row. Two things still need a look. One is whether IconTexture is the texture the round avatar widget is meant to show, rather than a larger portrait. The other is whether SetType does what UpdateState did, since it might only set the type and not also refresh the visuals. The rest of the row, and any other callers of the old names elsewhere in the project, also need a search.

The first check is that the project builds with these call sites. After that, a lobby row test should cover three things. Games with garage and ranked set in each combination should show the matching indicator. A creator or opponent team of 0, or an id TeamsConfig doesn't know, should give the default icon, while a known id gives that team's Icon. An opponent with no team should be tinted with the TEAM_2 main colour when winnerTeam is nonzero and TEAM_1 when it is zero.